The log-resolution presets are named Primary, Secondary and Tertiary. These names say nothing about how fine each grid is, so anyone choosing a grid for fitting, resampling or deserialization has to look up which one is densest. The presets should be named by their resolution, as Fine, Medium and Coarse, and every caller should use those names. Files already saved with the old presets must still load exactly as before.

SpectralCurve uses the presets in two places. FitFromSignal always builds its axis from Primary, the densest grid. Deserialization reads an int code and maps 1 to Tertiary, 3 to Secondary and 24 to Primary. The codes probably encode bands per octave, which is why rank names read badly next to them. I will rename the enum values by resolution and keep the meaning of each slot: Primary becomes Fine, Secondary becomes Medium, and Tertiary becomes Coarse. Only the names change. The stored codes 1, 3 and 24 keep pointing at the same grids, so existing serialized data loads the same way, and an unknown code still leaves the grid untouched.

The rename has to reach every caller, not just this file. That includes the self-tests that build, resample and round-trip SplineCurve, SplineSurface, FrequencyResponse and SpectralCurve, and the ApplyDelay and RandomTest paths. Some code already refers to Medium, so I need to check that the enum ends up with one Medium and no leftover duplicate. A test should pin down that each code deserializes to a grid with the expected BandCount, and that a round-trip through BinaryBuffer keeps the Fine grid.